The JSON save for brands does not build correctly today. It imports a `CommonClasses` namespace that no longer resolves, and it looks up brand translations by `EntityId`, a property the brand entity no longer has. The brand save should compile and pick up each brand's translation for each language again.

Right now `UpdateJsonSave` imports `CommonClasses` as if it were a namespace. It then matches each brand's language description with `ld.EntityId == item.EntityId`. The shared helpers are now nested under `NORDEMEX.eCommerce.Integration.Services.Management.CommonClasses`, so the using no longer resolves. The brand entity's key is `Id`. I'll switch to a `using static` of that type, the same way the sibling management files are being updated. I'll also compare the description's `EntityId` against `item.Id`. I'm not adding an alias here: these files call the nested members unqualified, and only the despatch code uses the `CommonClasses = ...` alias form.

The fallback stays as it is. An empty translated name falls back to the trimmed `BrandName`, and a missing brand name gives an empty string. A test should check three cases for a given brand and language. A description whose `EntityId` equals the brand's `Id` supplies the name. A blank translated name leaves the trimmed base name. A description for a different brand or language is ignored.